Several small faults in the game scene need fixing. The server's timing options (the combo window, the fever no-touch reset time and the hint delay) are read with the device's number format, so on phones set to a region that writes decimals with a comma they throw or come out wrong. The board scan treats cells a fire ball has already emptied as real blocks. A cleared block's depth is set from its height rather than its depth. The no-match retry limit never recovers once reached. The end-of-game touch percentages divide by zero when there were no taps. All of these should behave sensibly.

The option block reads CMBDLY, FVCMBDLY and HINTDLY from lormevex.GAME_DATA.gameOptions with a bare float.Parse, which uses the current culture. The server sends these values in a fixed format, and a value like "0.5" probably arrives with a dot. On a device whose culture uses a comma as the decimal separator, that string either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture ties the parse to the wire format. I keep float.Parse over TryParse: the existing comment already says it throws on a non-number, and a silent default would hide a bad server value.

In the same-colour scan, the loop keeps a cell whenever blocksNum[i][j] is below 10. A cleared cell holds -1, which also passes that test, so empty cells enter sameBlocks as if they were a colour. The accompanying test sets isFireBallMode, clears every cell to -1 with null sprites, waits past the first bomb's timing, and expects no "[error]" on stderr and isSetBombItem still false. So whatever drives the bomb placement probably reaches this scan, picks an empty cell, and touches a null sprite. Excluding -1 explicitly is narrower than changing the bound to a 0..9 range. It also leaves the other special values above 10 handled as they are now.

The position line that pushes a block back writes block.transform.position.y + 100f into the z component. That is plainly a typo. A block's depth then depends on its row, so some cleared blocks may not sit behind the board. Using position.z + 100f keeps x and y and moves only the depth.

The guard hasSameBlockCallCount > 40 returns early but leaves the counter unchanged. Unless something else resets it, every later call also bails out. The board then stops looking for moves for the rest of the session. Resetting it to zero just before returning keeps the cap on one runaway chain and lets the next check start fresh. I still need to look at where the counter is reset on success, to be sure this does not double up.

The result code computes countPerTach, prevTouchPer and autoTouch by dividing by GameData.buttonTotalTouchCount or totalTouchCount. With no taps, float division gives NaN or infinity, and the int cast turns that into garbage that goes into the report. Each one now yields 0 when its divisor is not positive. A test should cover the fire-ball scenario above. It should also parse "0.5" under a comma culture and confirm the percentages are 0 after a game with no touches.